The in-game function help panel needs a test. Opening help for a given index should show that index's title sprite and explanation text from the data table. Only one help panel may be open at a time: a second open request is ignored while one is showing. After the panel closes, a new index opens normally with its own text.

The settings and skills test class drives the game through a PlayerSession. It sends events to the Anchor object and checks sprite names and label text. The function explain panel has no test yet. The open event is spelled "FuncitonExplain_Open_Event" with a transposed letter, but the close event is spelled correctly. I keep both names exactly as the game listens for them. A test that fixes the spelling would just fail to reach the handler.

The test opens index 2. It checks that the FunctionExplainTitle sprite is "坐骑" and that the label holds the two-line text, newline included. Then it sends an open for index 3 while the first panel is still up and asserts the text has not changed, which pins down the one-at-a-time rule. Next it closes the panel and waits two frames, since the panel's removal probably takes effect a frame or so later. It asserts the panel is inactive. Finally it reopens with index 3 and checks that index's text, which shows the guard is released on close. The (Clone) path suggests the panel is instantiated, so I find it through the anchor path.